Clearing all meeting connections does nothing today: the tracking step just yields and returns, so the meeting tracker keeps stale connection records after a reset. The meeting hub also looks up its hub node per meeting id, while this server has a single hub node connection it should use for every meeting. Clearing everything should actually reach the tracker service, and every meeting should resolve the one hub node connection. The aggregate poll report stub, which only ever returned null, is dead weight and should go, along with imports nothing uses any more.

Right now `TrackClearAllConnectionsAsync` only awaits `Task.Yield()`. Whatever triggers a full clear finishes without the tracker ever hearing about it, so its view of connected users drifts from reality. When the meeting hub builds its hub context, it asks `IHubNodeManager` for a connection keyed by `meetingId.ToString()`. The hub node client now works per server: it reads local files through the meeting file server and registers users by connection id. So the lookup should ask the manager for the server's single hub node connection. The existing `?.` stays, which means a missing `IHubNodeManager` still gives a null hub node, and `MeetingData` still gets nulls in that case.

For the clear, I'm resolving `IMeetingTrackerService` from `ServiceLocator.Default` and awaiting `ClearAllConnectionsAsync` inside a `using` block. That follows how the rest of the code handles these disposable per-call services, and it ensures the service is released even if the call throws. One edge case: if the tracker isn't registered, `Resolve` probably returns null, and the call would throw where it used to silently succeed. I need to check that the tracker is registered wherever this runs. I'm keeping `MethodImplOptions.NoInlining` as it is.

`GeneratePollAggregateReportAsync` is private and only returns null after a yield. I need to confirm nothing in the other partial parts of `MeetingHub` still calls it before I delete it. `GeneratePollDetailedReportAsync` keeps its null-returning body unchanged. The `Auth`, `Properties` and `SiteLogger` usings look unused after this, but I'll let the build confirm that. Tests should check three things: a full clear calls the tracker exactly once and disposes it; the hub context comes from the server-wide hub node connection whatever meeting id is passed; and a missing hub node manager still gives null values.